When the MSSQL signal reader cannot open its connection, the unavailable-data-source error includes the full connection string, password and all. The error should still name the engine and the connection details but leave the password out, so it does not end up in logs or messages.

When opening the connection fails, the catch block rethrows through UnavailableDataSourceException.Create. It passes the original exception and two detail strings: "Engine: MSSQL" and "ConnectionString: " plus the raw ConnectionString. Whatever credentials are in the configuration go straight into that detail. I want to keep the server and database information for diagnosis and drop only the password. Masking it with a regex or string replace is fragile because of quoting, spacing and alternate key spellings. So I'll parse the string with SqlConnectionStringBuilder, call Remove("Password") and use the rebuilt ConnectionString. The builder probably maps aliases such as "Pwd" to the same key.

The helper runs inside a catch block, so it must not throw. A malformed connection string would otherwise hide the real open failure. In that case it returns an empty string. A connection string with no password, such as one using integrated security, just passes through. I need to confirm that the Sql client namespace providing the builder is already imported. Tests should check that the thrown exception's details contain the server but not the password, and that a malformed string still produces the UnavailableDataSourceException with the original exception inside.